In the red/black double-up game, the row of past cards goes wrong after the first round. The wrong card sprite gets saved or moved, cards land in wrong slots, and sometimes an exception is thrown. Each round's card should join the row at the left, the row should keep four cards, and play should go on round after round.

In Black_Red_Message, both loops over the poker children read a slot number from each child's name. They then use that number to index back into the array, as in m_poker[index] and my_poker[index]. The array comes in child order, not name order, so after a card is added and renamed the two orders no longer match. The code then saves another card's sprite under my_name+index, sets the wrong card's position and depth, or renames the wrong object. Once a name reaches the array length, the index runs past the end of the array. The fix is to act on element i in each loop and keep index only as the slot number for the position, depth, key and new name.

Sorting the array by name first would also work, but that is more change than needed. The index>3 / x>440 destroy check already uses m_poker[i]. A test should play several rounds, winning and losing, and check three things: the row holds four sprites named 0 to 3 with the right sprite names at x = 230+70*i, the money moves by the stake each round, and no exception is logged.